The HUD stamina bar divides by a hard-coded 100 to get its fill width. If the game's maximum stamina ever differs from 100, the bar misreports stamina and can overflow or underfill its 136 px track. The bar should scale against the game's real stamina maximum.

Right now the stamina fill width is `136 * Game.Stamina / 100`. That is integer arithmetic, so stamina 50 gives 68 px, as the comment says. The 100 is a magic number that repeats the game's idea of full stamina. Nothing ties it to the simulation. The same cleanup is under way elsewhere: the pack's 16 slots, the journal's 6 entries per page and the map's 76 width are all being replaced by named values. So I want the denominator to come from the survival game's own maximum stamina constant, `SurvivalGame.MaxStamina`, and not a local copy in the drawing code.

The colour thresholds, 30 for low stamina and the swimming tint, still use literals. I'm leaving those alone. The comment "fills 136 px at stamina 100" stays correct only while the maximum is 100, so I'll probably reword it to say the bar is full at maximum stamina.

Integer division still truncates, so behaviour at the current maximum is unchanged. A test should check two things: full stamina gives 136 px and zero stamina gives 0 px.